When a guide is dragged back onto its ruler and removed, the toast that appears should say "Guide removed." and offer an Undo button that restores the guide. Right now the toast probably comes up with no message, an unlabeled action button, and no name for screen readers to announce. Users then cannot tell what happened or see how to undo it. The toast needs to show its message and action label, and announce them.

MainView builds each toast in code. It sets the Polite live setting, binds the toast's AutomationProperties name and the message TextBlock to "Message", and binds the action button's content to "ActionLabel". Those bindings are string paths, so a mismatch with the toast item's property names fails silently. The item probably exposes Text and ActionText instead, which would leave the text, the accessible name and the button label empty while HasAction still shows the button. The fix is to bind to Text and ActionText, and to update the comment that says the name comes from Message. I am not renaming the model's properties to match the view, because other code that creates toasts probably already uses the current names.

A headless test should cover the whole path from the view model to the visuals, since no compiler check would catch this kind of bug. The test shows the view, adds a guide, picks it up and reports it removed, then runs the dispatcher jobs so the toast gets realized. It then finds the single Border with the "toast" class inside ToastList. It checks that the automation name is "Guide removed.", that a TextBlock displays the same text, and that ToastActionButton reads "Undo". Finally it clicks that button and asserts the guide is back in Canvas.Guides, which confirms the Undo action is actually wired up.